Splitting a fully qualified type name into its type and assembly parts fails for generic names such as "List`1[[Int32, mscorlib]], mscorlib". The result is that no assembly part is found. Separately, asking for an instance of a type that cannot be resolved should return null rather than fail.

The splitting code takes the last ']' and the first ',' in sFullQualifiedTypeName. It treats the name as having an assembly part only when that comma comes after the bracket. For a generic name, the first comma sits inside the type arguments, before the last ']'. The check then fails even though an outer ", mscorlib" exists, and the outer assembly is never separated. The comment already says only a comma after the last ']' counts. So I start the comma search at nIndexOfLastSpecialChar + 1 instead of searching from the start. When the name has no ']', LastIndexOf returns -1 and the search starts at 0, so plain names behave as before. The existing greater-than check still holds, so I leave it unchanged.

In the instance-creation path, GetType(sAssemblyName, sTypeName) can probably return null. CreateInstance is then called with that null. I make this path return null instead. I have not checked what CreateInstance does with a null argument, and it still needs a look. Tests should cover a nested generic name with an outer assembly, a plain "Type, Assembly" name, a name with no assembly part, and an unknown type name yielding null.